Three problems in how logs are written and read back. First, opening a log whose last row is incomplete, for example one still being written, should keep the values that row has and show zero for the missing ones, not lose the row or fail. Second, an OR4000T logging in current units with an LED module on a channel should keep that channel's column in both the header and every row, so later columns such as Ambient stay aligned. Third, an ONYX log with the limit flag enabled should record H whenever status bit 0x0800 (Cutoff High) is set.

All three cases run through the chart's log writer or its log reader. The reader currently handles well-formed rows, and the existing tests already show that empty cells in a middle row come back as nulls or zeros. A final row that ends after the first value is a different case: the reader probably indexes fields that are not there, or drops the row entirely. The rule I want is to keep what the row has and fill the rest with zero. So row 1 of a cut file should hold 501 in column 2 and zero in columns 8, 9 and 12.

For the OR4000T in current units with an LED on channel 1, I suspect the header and the per-row code disagree about whether that channel gets a column. If one of them skips it, every later field shifts and Ambient ends up in the wrong column. I would rather have one rule shared by both paths than patch either one separately, so they cannot drift apart again. The check is reading 0, 0 and 35.1 from columns 8, 9 and 12 of row 0. If any column were missing or extra, 35.1 would land somewhere else.

For the ONYX limit flag, the writer needs to map status bit 0x0800 to H and log n otherwise. I'm not yet sure which status bits other models use for their flags, so the mapping the writer chooses for ONYX still needs a look. The test turns on LogSaveLimitFlag, sets the bit only on the first reading, and reads the last field of each data line after the two header lines, expecting H, n, n. It turns the setting off again right after the capture so later tests are not affected.

Alongside this, the related chart tests should cover two more things. A cycle whose new log file cannot be created should stop the capture, report "Log path not valid." and leave the previous log intact. And clearing the reading-count box should restore its value rather than keep a blank. Those behaviours still need checking in the chart and settings code.